Several dashboard view models expose misspelled names. The offer-install dialog's second description property is spelled "Decription2", the last-scan status description is "LastScanStatusDecription", and method parameters are named "widow" and "paramter". These typos leak into public property names that bindings must match and make the code harder to read and search. Correct the spellings to Description2, LastScanStatusDescription, window and parameter, keeping behavior the same.

In this view model the constructor sets Title, Description and the misspelled Decription2 from the localized string IDS_AGREE_TO_INSTALL_APP. Decription2 is a plain get/set over description2 with no change notification. Accept and Cancel take an object called widow, check whether it is a Window, and close it through DispatcherHelper.Invoke on the application dispatcher. I am renaming the property to Description2 and the parameters to window. The bodies stay as they are, including the order where Accept closes first and only then marks the offer accepted. The same typo exists in a sibling view model, the parameter misspelling "paramter" in AcceptMethod and CanAcceptMethod elsewhere, and LastScanStatusDecription in another view model. I am fixing all of those together so the spelling is consistent. That last one raises RaisePropertyChanged with a string literal, so the literal has to change along with the property name. Otherwise notifications would name a property that no longer exists.

A renamed public property breaks any XAML binding that still uses the old path. WPF binding errors fail silently, so I probably need to search the XAML and any other string references for Decription2 and LastScanStatusDecription and update them too. I am renaming outright rather than keeping an obsolete alias, because an alias would keep the typo in the surface. A test should check that Description2 holds the IDS_AGREE_TO_INSTALL_APP value after construction. It should also check that setting LastScanStatusDescription raises PropertyChanged with exactly that name.